The download and upload routines in the FTP explorer's item classes use opaque local variable names such as cnta, cctfp1, cctfp2, he, qe and dr. The same names also appear in the mode-note and encoding-conversion logic, so anyone maintaining the transfer messages or the character-set conversion has to work out what each one holds. Rename these locals so the code reads on its own: the status note, the target encoding, the converter and the permission. Behaviour, messages and the public surface must stay exactly the same. This is a readability cleanup only.

The download path reads the connection mode and builds a short Japanese note in a string called cnta. The note is filled only when the mode is neither Default nor the configured mode. The path then fetches a target encoding into cctfp1. If that encoding is null, it copies the remote file straight to this.cig.FullName. Otherwise it buffers the file in a MemoryStream, wraps it in an ak.mo instance named he, and compares the detected encoding he.dcs with cctfp1. When they differ, it swaps in he.dct and appends a "[ from -> to ]" fragment to the message. The upload path mirrors this with cnta, cctfp2 and qe. It also fetches a Permission into dr and, if one is present, schedules a PermissionItem as a child.

The names themselves are the problem. cnta, cctfp1, cctfp2, he, qe and dr say nothing about what they hold. The surrounding comments carry all the meaning, and the reader has to hold that mapping in their head. The numeric suffixes on cctfp1 and cctfp2 suggest the two variables are related across methods, but each is simply the target encoding of its own method. So I'll use the same name, encoding, in both places, and likewise note and converter in both methods. Permission becomes permission. Each method is its own scope, so reusing names creates no collision.

I'm limiting this to locals on purpose. The fields and members (chg, cif, cim, cig, cin, chf, chh, ezc, erx) and the ak.mo type with its dcs and dct members are also hard to read. Renaming those would reach into other code and change the public surface, which this cleanup must not do. Locals are entirely contained, so the behaviour cannot shift. While I'm in the file-list builder, the intermediate fi2 exists only to be added to the list. I'll pass the new DownloadFileTask straight to list.Add; it is the same object and call order.

The edge cases are about keeping the string assembly identical. On upload, the note is appended to when conversion happens. If setting the timestamp throws, the note is prefixed with "タイムスタンプの変更は出来ませんでした。". Only after both does it get concatenated into chf. That order has to survive the rename. On download, the converted path builds a separate message from the note plus the encoding fragment, while the null-encoding path writes chf directly. I'll keep both. The inequality between Encoding.GetEncoding(converter.dcs) and encoding stays a reference comparison on Encoding, exactly as now. I'm not touching that logic even though it's subtle.

Nothing else should need to change, since no signature moves. I still want to search the file for any leftover use of the old names, especially inside the else branches the comments point to. A stray cnta or cctfp2 would fail to compile rather than misbehave, which is reassuring.

For tests, the useful pin is the exact message text. A download with no encoding and a non-default mode should report "ファイルをダウンロードしました。" followed by the mode note. A download that needs conversion should add the bracketed "[ source -> target ]" fragment. An upload whose timestamp change fails should carry the failure prefix ahead of any conversion fragment. An upload with a matching permission rule should produce a single PermissionItem child. If those outputs match before and after, the rename is faithful.